CONAI taxable quantity on sales document lines is filled in for the wrong lines. It is set when the billing line or its party is not subject to CONAI, and lines that are subject get nothing. It should be set only when both are subject, so CONAI charges are right.

In ImpostaCONAI the condition checks whether FlagSoggettoConaiAnagrafico is false or SoggettoConai is false. So QuantitaConai gets net weight times the non-exempt share exactly when the line is exempt, and is left untouched when both flags are true. The inline comment "Riga non soggetta a conai" shows the inverted intent was carried into the comment too. The fix is to invert the whole condition: compute only when both flags are true. By De Morgan that is the straight negation of the current test, so no other case changes. I also correct the summary comment and the inline comment to say the line is subject.

For non-subject lines QuantitaConai is left as it is, not cleared. Whether it should be zeroed probably depends on how riga is initialised, so that needs a look. Tests should pin down that both true with weight 200 and 25% exemption gives 150, and that each false combination leaves the value unchanged.